The account server's whole path from registration to real-name check has no test today. Each step has its own expected outcome. An account can be registered only once. A wrong password and an unknown account each fail with their own error. A login hands back a user id and a token, and the real-name call refuses a bad token. An ID card number whose check digit does not match is refused, while a valid one is accepted. When a game server checks a login, it gets the account, including the ID card, but never the password. I want one test that pins all of this.

The account server exposes Register, Login, AuthRealName and VerifyLogin, and each reports failure through an error code that ErrType turns into a name. The checks that matter are spread across these calls. One is the repeat-registration guard. Others are the password and missing-account errors, the token a login issues and AuthRealName's check of it, the anti-addiction ID-card validation, and what VerifyLogin hands to a game server. A change in any one of them would go unnoticed, so I want a single scenario that walks the whole path in order.

The server needs a real scene with its dependencies, so the test builds one by hand. It touches Game.Scene and closes it to start clean. Then it re-adds the ETModel and ETHotfix assemblies to the event system and adds the option, timer, coroutine-lock, server-config, Redis, anti-addiction and account-user singletons before the account server. The server config comes from a temporary JSON file that declares an Account app and a Redis entry. The file is deleted once it is loaded. This means the test depends on a reachable Redis. Because Redis keeps data between runs, the account name gets a fresh Guid so that the "already registered" assertion only fires on the test's own second call. The missing-account case prefixes that name so it cannot collide. The test closes Game in a finally block so a failed assertion does not leave state for the next test.

For the errors I compare ErrType.GetErrorDesc against the names User_Account_Registed, User_Password_Wrong, User_Account_Null, User_Wrong_Token and Anti_IDCard_CheckFailed, rather than against raw codes. That keeps the test readable and tied to meaning. I do not assert anything about the token's form. A helper that builds an MD5 from concatenated values is being added alongside, and tokens may well rely on it. The test only needs the token to be non-empty, to be refused when it is wrong, and to be accepted when it is right.

For the ID card I use two numbers that differ only in the last character. 110101200001010010 must pass. 11010120000101001X must fail the check, and it is presented with the correct token so that validation is the only reason it can fail. Finally, VerifyLogin is called with the account formatted through ChannelHelper.FormatAccount for GameChannel.None. The returned user must carry the stored idCard and must have no password field.